The L2CAP send code has two catch blocks that hand back the credits reserved for partitions that never got sent. Each has its own copy of the same arithmetic and the same locked update of Destination.Credits. That duplication makes the credit accounting easy to let drift between the two paths. Both failure paths should return unsent credits through one shared piece of logic, with unchanged behaviour.

Both send paths reserve credits up front, since Destination.Credits is reduced by partitions.Count when the partitions are built. When an exception interrupts sending, each catch block works out partitions.Count minus partitionsSucceededToSend. It then takes _creditSendLock and adds that difference back, cast to ushort. The first path rethrows through ExceptionDispatchInfo and the second uses a plain throw. Apart from that, the credit-return code is the same in both, and a future fix to the accounting would have to be made twice.

I'll move the locked addition into a small private helper next to the code that deducts credits, and call it from both catch blocks. Passing in the unsent count, rather than computing it inside, keeps the helper independent of each method's local counters. The ushort cast and the lock stay exactly as they are, and so do the rethrow styles and the finally disposal of evt. A test should fail a send partway through on each path. It should then check that the credits go back up by exactly the number of unsent partitions, and that the original exception still reaches the caller.